When a level outline ends while a wall run is still in progress, that run is not finished at the end of the shape. It carries over and merges into the next outline, which produces walls that connect unrelated shapes. Each shape's walls should stay within that shape, so that wall geometry is correct.

Right now the per-shape loop flushes currentCeiling into ceilings when a shape ends, but it does nothing with currentWall. A wall run still open at the last point of an outline keeps going into the next shape's points. The comment at the top describes this and lists currentWall among the state that is not reset. That is the bug. At the end of each shape, if currentWall has points, I'll append the shape's point at lastPoint so the run ends on the outline's closing vertex, add it to walls, and start a new list.

I'm leaving the isCollectingFloors and isCollectingWalls flags alone. They still carry over, so I'll change the comment to drop currentWall and talk about collecting modes. That the flags carry over is an existing choice I'm not judging here. A test should pin down that a wall run left open at a shape's end becomes its own polyline that ends at that shape's last point, and that the next shape's walls start fresh.